Two things in the main form's process and file-monitor views misbehave. The module details list breaks on any module whose version resource has no file version, description, product name or product version. Such a module should appear with those columns left blank. Also, renamed files under the monitored folders never appear in the file-change list. A rename should appear there showing the new path and the old one, so users can follow what on-access monitoring is seeing.

When a module's file exists on disk, the module list fills its detail columns by calling ToString on FileVersion, FileDescription, ProductName and ProductVersion from FileVersionInfo. Those properties are Nothing for modules that have no version resource, or only part of one, so ToString throws. I will concatenate each one with an empty string instead. That gives a blank column without a separate Nothing check for each field. It also keeps the row's column count the same, so the later subitems still sit under the right headers. ModuleMemorySize, FileName and the last-write date are never Nothing, so they stay as they are.

For renames, mon_Renamed already adds e.FullPath to lvwFIleChangeList, but nothing is wired to call it. The engine now watches Renamed on each FileSystemWatcher and raises its own Renamed event with a ByRef signature that matches this handler. I will hook the handler up with Handles Engine.Renamed, which assumes Engine is declared WithEvents. Because that event comes from the watcher's thread, I should check that the body of mon_Renamed reaches the ListView safely. A test should rename a monitored file with mv and then wait for a row whose text is the new path and whose fourth subitem is the old path. It should also check that the original write is scanned only once.